There is no test for what an enemy does after it notices the player when its prefab has no tree set for the detected state. Nothing pins down whether the enemy, having nothing to play, returns to its idle tree instead of being left with no tree running. A regression test is wanted that covers this case, so that a later change cannot silently leave such an enemy inert.

The test class already builds a wave enemy from a prefab, starts play at Normal difficulty and steps frames with `Wiring.RunUntil`. It also fakes the gamepad's left stick to move the pad's player. The untested case is an `EnemyBehaviour` whose `detectedBehavior` is an empty `BehaviourTreeInstantiator`. I set that field through `Serialized.Set` on the prefab so the enemy stays real and nothing is mocked. Then I place the enemy at distance 9 in the wave and push the stick forward until `IDetectedPlayer.DetectedPlayer` becomes non-null. I wait on that state rather than on a frame count, which keeps the test from depending on speed or reach values.

The idle tree is found by its instantiated name "IdleTree(Clone)" among the enemy's child `BehaviourTree`s, including inactive ones. The name coupling is brittle but probably matches how the instantiator names clones. The test first waits for the idle tree to be Playing. After detection it asserts the idle tree is not Playing, which shows detection really switched states. It then expects the idle tree to be Playing again within a short frame budget. I release the stick right after detection so the player does not keep walking into the enemy. I still need to check that the enemy code actually falls back this way. If it does not, that code has to change too.